The timer wrapper cannot be reliably stopped and restarted. After Stop, calling Start again never lets the scheduled action run. Calling Stop a second time hangs, and calling Stop from inside the executing action hangs too. Stop and Start should be usable in any order and any number of times, including from within the action, without deadlocks and without silently losing executions.

Today Stop halts the timer and then calls `_timerLock.Wait()`. That waits out a running execution and then keeps the semaphore's single slot, so late ticks return early. Nothing ever gives that slot back. Start only resets `_timer.Interval` and starts the timer, so every tick after a restart finds the semaphore taken. A second Stop blocks forever on a slot it already holds. When the action calls Stop itself, the tick's own Wait has taken the slot, so Stop waits on itself. `Stop(int)` has the same flaw and can only time out.

I want to keep the "hold the slot while stopped" design and record that we hold it. I'll add a `_stopped` flag that Stop and a successful `Stop(duration)` set. Start releases the slot and clears the flag only when it is set. Repeated Stops return straight away, and `Stop(duration)` returns true. For a Stop made from the executing thread, I'll keep `_executingThreadId` around `_execution.Invoke()`. When it matches the caller, Stop returns without waiting and `Stop(duration)` returns false. If `Stop(duration)` times out, the flag stays false, so a later Start releases nothing, which is correct. Tests should cover these cases. Stop then Start resumes executions. A double Stop returns. Stop inside the action does not deadlock. Start after a timed-out `Stop(duration)` does not over-release the semaphore.